The equipment-and-soldier selector window is hard to read because nearly every line is wrapped in explicit casts that add nothing: UID comparisons cast to long, enum comparisons cast to int, Unity null checks cast to UnityEngine.Object, lambdas wrapped in Action or Func, the player data cast to PlayerDataCache, and format arguments boxed to object. Please strip this noise so the code reads like normal hand-written C#. Behaviour must stay exactly the same: the same equips and soldiers are listed, the same buttons show, and the same stat previews and tips appear. This matters because the window is often edited and reviewed.

This window handles equip selection, soldier selection and the stat preview. Almost every expression in it carries a redundant cast. Each branch in SelectEquip, SelectEquipObj and SelectSoldier compares a TeamUnit UID with m_lUID through a (long) cast. The LINQ filters in IniEquipSelector and IniSoldierSelector cast both enum sides to int. Component access goes through (this.m_SelectBtn as Component). Null checks on m_Selector and on GeneralWnd<EquipWnd>.g_Self cast both sides to UnityEngine.Object. The code works, but the casts hide what each line is for. I want to remove them without changing what any of them does.

The risk with this kind of cleanup is that a cast can quietly decide which overload or which numeric comparison the compiler picks, so I can't drop every cast by eye. For the UID comparisons, I'll confirm that SystemUID, EngineUID, WeaponUID, ArmorUID, AFSUID and SoldierUID are already long, which seems likely because m_lUID is long and RefreshSystem(0L) takes a long. For the arms filters, a.xml.arms and m_TeamUnit.Arms must be the same enum type, and the same holds for aArms. If they are different enums, removing the int cast won't compile, and that would show up at once. For the stat limits in ChickEquipCouldBeUse, I need to check the declared types of nSpeed, nJudgement and nPower against their limit fields. Small integer types promote to int anyway, but a signed and unsigned mix could widen to long. That still gives the same ordering for values that fit, though I'd rather confirm it than assume.

The Unity null checks need the most care. UnityEngine.Object overloads ==, so a destroyed component compares equal to null. As long as the static types of m_Selector (a Selector) and g_Self derive from UnityEngine.Object, dropping the cast still binds to that overload, and behaviour is unchanged. I'll confirm this for GeneralWnd<EquipWnd>.g_Self in particular. The same reasoning applies to m_ButtonLabel and m_SelectBtn: if they are already Components, .gameObject is available directly, and the `as` cast was a no-op that only ever returned the same reference.

For the delegates, I'll pass the lambdas straight to ChangePageTool's constructor, to m_Event +=, to YesNoWnd.Create and to the Action local. I'll check that each target parameter is a concrete delegate type and that no overload becomes ambiguous. For TipWnd.Create(..., null), a bare null must still resolve to a single overload, and I'll verify that. I'll drop the (PlayerDataCache) cast on GData.g_PlayerData, which is presumably typed as PlayerDataCache or a subclass. In ShowUpDownValue, removing the (object) box leaves the argument as the same int-plus-string concatenation, so the formatted text doesn't change.

I'm leaving the logic untouched: the AFS branch that shows tip 126 and returns early, the bFirstSelect handling, the ChickEquipCouldBeUse checks, and the SoldierCalculate preview on field terrain. I'm keeping the existing explanatory comments too. A few casts stay, such as (uint) on string IDs and (int) on the BestEquips index, because they actually select the parameter or index type. Nearby windows get similar tidying, like inlining temporary locals, but that doesn't affect this file.

The first check is that everything compiles with no new overload ambiguity. After that, tests should confirm the following. The equip selector still lists only equips whose seat and arms match. Clicking an equipped item shows the unload button, and clicking the equipped AFS shows tip 126. Selecting the soldier who is already assigned shows tip 127. The red and green stat deltas read exactly as they did before. A destroyed selector is still treated as null.